The missile-explosion controller still reaches the battle data through an old, unclearly named static accessor on ModelBattlefield, while the battlefield model and the other battle controllers now share one consistently named static accessor for the current battle. Because of that mismatch, missile explosions no longer build against the current battle model. Explosions should again notify the battle, find the units they hit through the grid and raycasts, and apply damage exactly as before, using the same accessor as the rest of the battle code.

MissileExplodeHandle reads everything from ModelBattlefield.bxe. It calls MissileExplode on the military model ࡈ first and takes the grid ࡀ to collect cells for a round or rectangular blast. For MT_Attack missiles it calls UnitGetAttack on each unit it finds. If nothing is on the grid, it falls back to two downward raycasts with layer mask 2048, sized by akr and aks. ModelBattlefield now exposes the current battle only through a static Instance property. It is set in the constructor and cleared in DestorySelf, so bxe no longer resolves. CtrUnitBeAttacked, CtrUnitPunchAttack and CtrSpoilsChange are moving to Instance in the same way, so this controller is one of the places left behind.

The fix is to read through ModelBattlefield.Instance at every spot that used bxe. I'm keeping the ࡈ and ࡀ fields as they are, since ModelBattlefield still declares them under those names. Renaming them would be a wider change to make separately. I'm not caching the battlefield in a controller field either. Instance changes with every new battle, and fetching it at each use matches what the other controllers do. I also need to search the project for any other bxe, inst or ࣄ readers that would still fail to build.

Instance is null once DestorySelf has run, and before any battle exists. If an explosion event arrives then, this handler throws, just as the other migrated controllers would. That timing depends on when controllers are released compared with the battlefield, and I should check it rather than assume it. A test should build a ModelBattlefield and raise an MT_Attack explosion over a unit on the grid, then check that MissileExplode runs and that the unit takes modelMissile.ࡃ damage. A second case should cover the raycast fallback when no grid cells are collected.